A few methods in this class carry casts that add nothing and make the arithmetic harder to read. One example is the completion percentage sum, where every term is already a float. Another is the chapter-leader update, which narrows a stored value before doing bit arithmetic on it. I want these casts cleaned up so the intent is clear and analyzers stop flagging them, with results unchanged.

In the completion calculation, every term in the weighted sum already multiplies by a float literal such as 10.0f or 20.0f. The whole expression is therefore float, and the leading (float) cast does nothing. It only applies to the first term anyway, which makes it look as if the other terms need protecting. Dropping it leaves the value the same. The early return of exactly 100.0f when every threshold is met stays as it is.

In SetChapterLeader, the code reads mLevels.GetValue(chapterKey), narrows it to byte, and then does the modulo-64 work in an int. The comment says the low 6 bits are replaced and the upper bits kept. I need to confirm what GetValue returns. If it already returns byte, the cast is pure noise. If it returns something wider, the cast truncates before the arithmetic. But the result is cast to byte again when passed to SetValue, so only bits inside the byte ever get stored. For the 0–255 range either way gives the same stored value, so I remove the read-side cast and keep the (byte) on the write. A test should set a chapter value whose upper bits are set, call SetChapterLeader, and check that the upper bits survive and only the low 6 bits change. A second test should check that the completion percentage is unchanged for a partial set of progress counts.